Each test class copies the same helpers. One ends a run that is still going, one finds an open screen, and one reads a label's text. If a class forgets to end a leftover run, its handlers stay on static events and the next run takes every hit twice. Boot should start clean on its own.

Right now Boot resets the engine, clears the save directory and launches the game. It does nothing about a run that an earlier test left going, even though KIGameMode keeps handlers on static events across the reset. So MapTests, ItemTests, RunTests and ModeTests each carry a QuitRun helper. They call it before Boot and again from Dispose, plus MapTests' own Open<T> and the other three's Label copies. I'm putting the BreakGame check at the top of Boot, with the same guard: Instance not null, isInGame, and KPlayer.Instance alive. That way every fresh start ends the old run the way quitting does, and the per-class IDisposable goes away.

I'm also moving Open<T> and a label-reading helper, named Text, into GameHost, so the test classes can reach them through a static using. RunTests no longer needs to save and restore the selected player and pet, because Boot already wipes the save. Whether MapTests can drop forcing Player_01 depends on other tests not leaking state past Boot. That needs a check. A test should pin down that a run left mid-game, then booted again, does not double the hit loss.